Several names in the character animation code are misspelled. The public method that hands a character its Animator is spelled "AssignAnimationControler" on both the in-game animation controller and the character-select animation controller. The in-game controller also spells its resurrection-tracking field and local variable with a double "s" ("Ressurection", "Ressurect"). These misspellings make the code harder to search and look careless in the public API. I want every one of them spelled correctly, including in comments and at every call site, so the project still compiles. Runtime behaviour must not change.

Right now cAnimationController exposes AssignAnimationControler(Animator), which stores the animator in m_CharacterAnimator. CharacterSelectAnimationController has a method with the same misspelling. In Update, the controller tracks the continue flow with m_bRessurectionPlayed and a local bIsInRessurectAnim. The local is true when base layer 0 is in the "_resurrection" state. The flag is set the first time that state is seen. Once the animator leaves that state while m_ContinueStage is PLAY_RESURRECT_ANIMATION, it calls ContinueGame with CONTINUE_GAME. ResetAnimationTriggers clears the flag again. Nothing here is broken. The only problem is the spelling.

This is a plain rename, and I want no logic touched. The "_resurrection" state name string must stay exactly as it is, because it already matches the Animator state, and editing it would break the wait. The same goes for the eContinueStage members and ContinueGame, which I leave alone. The private field and the local only need consistent edits inside this file. One comment in the parachute case of the trigger switch mentions AssignAnimationControler by name. I correct that too so it stays accurate and still turns up in searches.

The public method is the part that reaches outside the file. I rename it on both animation controllers so they still match, and update the callers I know of: c3DMenuCharacter, which calls it after positioning m_RunnerObject, and cCharacterController, which calls it before TriggerGameStarted. I could keep the old name as a thin forwarding overload, but that leaves the typo alive for nobody's benefit. A project-wide search for "Controler" and "Ressurect" should show whether anything else still uses the old spellings. Scenes, prefabs, animation events or SendMessage strings that call the method by name are a particular case, because the compiler won't catch them. Those still need a look.

For verification, the project must compile with no remaining references to the old names. A play-through should show that the Animator is assigned in both the menu and the game, and the parachute still activates. A manual or play-mode check should confirm that a continue still waits for the resurrection clip to finish before resuming, and that a second continue waits again.